Tidy up two small spots in the config code. The clone method stores its result in a temporary it doesn't need, and the ARGB-to-Color conversion names its parameter `b`, which is easy to misread as the blue channel beside `b.B`. Behaviour should stay exactly the same.

The Config clone method calls MemberwiseClone, casts the result to Config, puts it in a local newConfig, and returns that local right away. Returning the cast expression directly reads better and does the same thing. I keep the comment above it unchanged. It says the copy is shallow: UpdateConfig and the font family string are shared with the original, while ARGB and Size are structs and are copied. It is still accurate and it is the important part.

In the ARGB struct, the explicit operator to Color takes a parameter named `b` and builds Color.FromArgb(b.A, b.R, b.G, b.B). That makes `b.B` look like a typo. I rename the parameter to `argb`. Parameter names on operators can't be used by callers, so nothing else has to change. No new test is needed. Any existing test that checks a cloned Config's values, or converts an ARGB to Color and compares the channels, should still pass.